In the LocalizationManager loop that builds each language's translation dictionary, the value read for each node sits in a local named `x`. The name says nothing about what it holds. It should be renamed so the loop reads clearly, with no change in behaviour.

Inside the loop over `xmlLocalizedStringNodes`, the code reads the public field named after the language code from each node by reflection. It casts that value to string and stores it in a local called `x`. Then it adds `x` to `translations` under the node's `id`. The logic is fine, but `x` hides the fact that the value is the localized text for that id. That makes the line with `Dictionary.Add` harder to scan than it needs to be. I'm renaming the local to `text` and updating its one use in `translations.Add`.

I'm deliberately keeping this to a rename. I could also pull the repeated `temporarystringContainer.xmlLocalizedStringNodes[j]` into a local, or change how the reflection lookup works, but that goes beyond naming and would muddy a pure readability change. Behaviour stays exactly the same: a duplicate id still throws, and a missing language field still fails the same way. Because the local is scoped to the loop body, nothing else references it, so no other edits are needed. Existing tests should pass unchanged, and no new test is warranted.